The ceremony and order-board entity code in Assets.Entities no longer builds against the reworked RequirementsManager and AchievementManager. The storage-fit check, the spend, drop-and-collect and achievement-progress calls here use signatures and parameter names those managers no longer accept. Newer entities such as the totem, plantation and plant items already use the new conventions. This file needs to compile and behave as it does today: the same full-storage warning, crystal boosts, table serving rewards, friend-help rewards, restore flow with retry after buying missing resources, and one step of achievement progress per completed action.

Today this file talks to RequirementsManager and AchievementManager with the old call shapes. It calls CheckIsRequirementFitsInStorage with only the reward list. Spend uses the named arguments onSpend and onFailToSpend. DropAndCollect takes a requirement and a position. ChangeAchievementProgress takes only an achievement id. The managers have been reshaped, so each of these call sites now fails to compile. It also imports Assets.Arch.Dialogs, which it probably no longer needs, because the full-storage dialog goes through rm.ShowDialogResourceStorageIsFull.

The fix is to bring every call site into line with the new manager API while keeping behaviour the same, not to redesign the flows. The storage check before collecting a ceremony table's reward gets the extra boolean. I pass false, which is what TotemItem.CollectElements passes for the same kind of collect-time check, so this file behaves the same way as the newer entities. I'll still check in the manager what false selects, probably whether the method shows its own dialog. The explicit ShowDialogResourceStorageIsFull call right after it must stay, so the user still sees the warning exactly once.

For Spend, the named arguments become actionIfSuccess and actionAfterBuyingMissedResources. I keep named arguments rather than switching to positional ones so each callback stays clearly tied to its role. The boost paths only pass the success callback onBoost. StartRestoring passes both: on success it blocks the item and sends CeremonyStartRestoringServerQuery. In the other case it calls StartRestoring again, now that the player has bought what was missing. That retry matches the new parameter's meaning better than the old "fail" wording did. One edge case needs a look: if the purchase is cancelled, the callback should probably not fire, or the player could end up in a loop.

DropAndCollect gains a third boolean, and I pass true at both sites: the serving reward for a served table, and each requirement in rewardForHelpFriend. I still need to confirm what the flag controls in the manager. It is probably whether the resources are credited right away or only shown as a drop. Both sites today expect the player to actually receive the reward at Vector3.zero, so the value must keep that. The Vector3.zero origin itself stays as it is.

ChangeAchievementProgress now takes an amount. The three calls here are for completing an order, helping on a friend's field, and restoring the second order board. Each gets 1, which keeps the single-step increment they presumably had before. I won't pass larger values even where a batch of rewards is involved, since each call stands for one completed action.

Other call sites of these manager methods elsewhere in the project need the same treatment, and I'll check that the build is clean everywhere. For testing, I want to confirm four things. A full storage still blocks a ceremony table reward and shows the dialog once. A crystal boost spends the boost cost and runs onBoost. A restore attempt without enough resources, followed by buying them, starts the restore and blocks the item. Serving a table, helping a friend and restoring each credit the reward and move their achievement forward by exactly one.